The collider-fitting code in UIScrollItem stores the gap between the item's bounds centre and its transform position in a variable whose name suggests a scale. That misleads anyone reading or debugging collider placement. Names should describe what the values are, with no change in behaviour.

In UIScrollItem, the collider is resized to Bounds.size. A local Vector2 then takes Bounds.center.x minus transform.position.x, and transform.position.y minus Bounds.center.y. Only its x component feeds boxCollider.center. The y of the collider centre comes from its own expression, where the size.y/2 terms cancel. The value is a positional offset, not a scale, so "appliedScale" points a reader the wrong way. I'm renaming it to centerOffset and leaving the arithmetic, the comment and the unused y field exactly as they are. This is a naming pass, not a fix.

In UIScroll.addItem, "groupTemplete" actually holds the cloned instance, not the template. I'm renaming it to item so it matches the overload it's passed to. Neither rename crosses a public boundary. No test changes are needed. Existing behaviour around collider centre and item cloning should stay identical.